A waypoint that the pathfinder marks as blocked is still reported as free whenever no other living creature is around. That lets spawns or moves land on blocked positions in empty areas. A blocked waypoint should always count as occupied, whatever else is present.

For each waypoint, ZoneManager loops over the other creatures and sets is_occupied when one of them holds the spot. The PathfindingEngine IsPositionBlocked check sits inside that same loop. If the loop body never runs, because no other living creature is present, the blocked test never runs either, and the waypoint counts as free. A blocked position has nothing to do with creatures, so the check belongs outside the loop.

I'll move the check after the creature loop and keep the null guard on the PathfindingEngine instance. It no longer needs a break. It just sets is_occupied, and the existing is_occupied == false test afterwards picks that up. I could add a second check before the loop instead, but a single check after the loop is clearer and still covers the case where the loop already found an occupant. A test should cover an empty zone with one blocked waypoint and confirm that waypoint is not chosen.